The forms in the add-in still carry designer default names for their buttons: button1, button2, button3 and button4. Their click handlers are named button1_Click and so on. In the view security form, reading the handlers means scrolling to InitializeComponent to find out which one is Assign, Save, Close or Find. The shortcuts, settings and SQL text forms have the same problem. I want every button and its handler named after what the button does, so the code reads on its own. On-screen text, layout, tab order and behaviour must stay exactly as they are.

The view security form declares four buttons named button1 through button4. They are wired in InitializeComponent to button1_Click through button4_Click, and their Text values are "Assign", "Save", "Close" and "Find". Nothing else in the class links a field name to its purpose. button3_Click is the one that calls this.Close(). button2_Click calls sec.SaveUsersAndSettings() and shows "Saved". button1_Click walks lstUsers.SelectedItems and adds to sec.ViewUserList. Anyone editing these handlers has to map the numbers back to the labels by hand.

I will rename by Text. button1 becomes btnAssign, button2 btnSave, button3 btnClose and button4 btnFind, and each handler follows as btnAssign_Click and so on. Each rename has to land in six places together: the field declaration, the constructor call in InitializeComponent, the designer comment, the property block including the Name string, the Click += wiring, and the Controls.Add call. If I miss the event hookup, it fails to compile because the old method no longer exists. A missed Name string compiles fine but leaves the control's runtime name out of step, so I will change that too. I am keeping Location, Size, TabIndex, Text and the Controls.Add order exactly as they are, so the form looks and tabs the same.

I could leave the fields alone and only add comments. The designer would keep its own structure, but the handler names would still say nothing, so I prefer a real rename. I am also leaving dataGridView1, label2 and the list boxes as they are. The grid and the label are not what makes the handlers hard to read, and renaming them would widen the change with little gain.

While I am in the file, I will tidy two spots that declare a temporary only to use it once. In the loop over filelist, the item local is read, run through the Replace chain for ".xml" and the shared-folder prefix with either slash, then written back. That collapses into a single assignment to filelist[i]. In the assign handler, the MainData local md exists only to be passed to sec.ViewUserList.Add, so I can construct it inline. The Any check that guards against duplicate view and user pairs stays the same. Neither edit changes the order of operations or the result.

The same naming runs through the other forms in one pass. The shortcut list gets btnModify, btnDelete and btnClose. The settings form gets btnSave and btnCancel. SqlText's single button becomes btnClose. I still need to check whether any .resx files or other code refer to the old names by string or through the control fields. Designer-generated resources sometimes key on control names. I also want to confirm that no other class reaches into these forms' button fields, although they are private, so that is unlikely.

There is no logic worth unit testing here. The useful check is a build, then opening each form. Every button should show its original caption in its original position, and clicking it should do what it did before. Assign adds only missing pairs and refreshes the grid, Save persists and shows "Saved", Close and Cancel dismiss the form, and Find runs its search. Tab order should also stay the same.